In the AudioCapture.Media code that packs the key/value properties into a byte buffer, the byte-count calculations wrap values that are already Int32 in redundant (Int32) casts. This adds noise and draws analyzer warnings. It should read cleanly, and the buffer output must stay byte-for-byte identical.

The loop over the properties dictionary turns each key and each value into a Char array. It computes the byte count as sizeof(Char) times the array length and block-copies that many bytes into buffer at pos. After each string it writes a single null Char. sizeof(Char) is a compile-time constant int, and Array.Length is an int, so their product is already Int32. Wrapping it in (Int32) does nothing at runtime. It only clutters the line and is the kind of thing style analyzers flag as a redundant cast.

I will drop the cast on both the key and the value calculation and keep everything else as is. The (System.Array) casts on the BlockCopy arguments are equally redundant, but I am leaving them alone to keep this cleanup narrow. Nothing about overflow changes: the arithmetic was int before and stays int, and the context is unchanged. Any existing test that checks the serialized buffer for a known dictionary should still pass unchanged, which is the only thing worth pinning down here.